The "SentenceMakingBattle" scene in the player's scene registry builds its dice table by hand. It repeats, almost line for line, what the shared DiceTable setup already does: the question sheet with its SentenceA and SentenceQ labels, GameManager, camera, wall, floor collider and the DiceController with its gesture recognizers. When one copy changes, the other drifts out of step. The battle scene should get the same table and dice control as the other scenes from the shared setup, while keeping its own sentence manager and battle objects.

Today DiceTable builds the question sheet, GameManager, a camera with the given name, a wall of width 20 and a "Floor" object tagged "FloorCollider". It then adds a plain SentenceManager and the DiceController object with its recognizers. SentenceMakingBattle cannot call DiceTable because it needs a NewSentenceBattleManager instead of a SentenceManager, so it repeats every other step inline. It also holds the camera as a GameObject and calls GetComponent<Camera>() twice. The only real difference is which manager sits between the table and the dice.

I am splitting DiceTable at that point. DiceFloor builds everything up to the floor and returns the Camera, handing the Wall back through an out parameter. DiceControl takes the camera and wall and creates the DiceController. DiceTable becomes DiceFloor, then its SentenceManager, then DiceControl. The battle scene becomes DiceFloor, then its own root and NewSentenceBattleManager, then DiceControl and Perform. I could have given DiceTable a manager-type parameter, but the battle manager also needs its InCorrectTimer child, which has to be deactivated. Passing in a callback would obscure more than two small helpers do.

Creation order matters if anything finds objects by name or tag during setup. In the battle scene the sheet, camera, wall and floor are still made before the battle root and manager, and DiceController still comes after them, so the order stays the same. The camera object is still called "Camera" there. A test should load both kinds of scene and check that each one has a single wall of width 20, the SentenceA and SentenceQ tags, and a DiceController whose camera and wall match the manager's. Other callers of DiceTable probably need no change, since its signature stays the same.